The Companies entity classes still import the Fenlalio.Mathematical namespaces and Telerik.Web.UI, though nothing in them appears to use these. That ties the entities to libraries they don't need. The imports should go so the dependencies are honest and builds stay clean.

This file sits in AlneDex.Entities.Community.Companies. Near the top it pulls in Fenlalio.Mathematical.BusinessEntities, the two Fenlalio.Mathematical.EntitySerializer namespaces (Entities and Resources) and Telerik.Web.UI. None of them seem to be referenced in the class body. They are probably leftovers from the template that produced the sibling files, which carry the same block. I'll drop only these four directives and keep the Communication, CommonLibrary and AlneDex imports, which look like they are really used. I won't try to regroup or sort the usings, because that would make the change harder to review.

The risk is an extension method or attribute that resolves silently through one of these namespaces. Compiling the project is the real test, and every type in the file has to resolve without them. The sibling Companies files and the BusinessTransactions classes need the same cleanup, including their stale Common.Log and Companies.BusinessEntities imports. After that, it's worth checking whether the project references to the Mathematical and Telerik assemblies are still needed.